The test classes that drive the scoreboard's forms each carry their own copy of the code that answers modal dialogs (file pickers, message boxes) by timer, and the code that closes forms after a test. The copies differ in subtle ways. In the options tests, a dialog-answering timer can outlive the action it was meant for and may fire into a later step or test. Teardown there closes only the options form, so other windows may stay open. I want one shared, consistent way to answer dialogs and close every form, used by all these tests.

In this options test class, AnswerNextDialog creates a WinForms Timer that ticks every 100 ms. On each tick it looks for the first open form that is Modal, then disposes itself and passes that form to the callback. The test arms it and then separately calls PerformClick on a button. If no dialog ever appears, nothing disposes the timer, and it keeps polling until some later modal form shows up, possibly in another test. The check also ignores Visible, so it can seize a modal form that is not yet shown. To handle the SVG import, where a file dialog is followed by an error box, the callback arms a second AnswerNextDialog from inside the first. That works, but only because each timer answers exactly one form. Dispose closes only frmOptions instances, so any screen the test opens stays open.

The other test classes have the same idea in slightly different forms. One has an Answering(DialogResult, Action) that stops after the first box. Another keeps a timer alive around Act and remembers dialogs by their Text. The upgrade-import helper answers the first modal, visible dialog on each tick. Two classes already have identical close-all code that sets IsClosing on BaseScoreboardForm screens so they close without prompting. I plan to move both pieces into one internal static helper in the test project and make every class use it.

For answering, the shape I want is "run this action, and answer every modal dialog it opens." The timer lives in a using block around Act, so it cannot outlive the call. Act blocks inside ShowDialog, and the timer still ticks there because the modal loop pumps messages. On each tick I gather the forms that are Modal and Visible and not yet handled. A HashSet of Form instances makes sure each one is answered only once. I track the instances themselves and not their Text, because two separate dialogs can have the same title, and a dialog that is still closing must not be answered a second time.

Because one callback now sees every dialog in the sequence, the SVG import case cannot chain a second answer. It has to tell the dialogs apart itself. The file dialog has a ComboBox for the path and the message box does not, so the callback picks the file when a ComboBox is present. Otherwise it records the box's Text as the message and clicks OK. The export, the first import, and the Yes/No text-reset cases each open a single dialog, so they become one call apiece.

Teardown here changes to closing every open form through the shared CloseAll. That also removes whatever else the options tests opened, with screens marked IsClosing so they do not ask for confirmation. The classes that no longer use BaseScoreboardForm directly can drop their MD.Scoreboard using. Other test files that still keep their own timers need the same switch, and that needs checking.

The tests should pin down the following. Exporting team 1 writes the file. Importing it into team 2 sets the name to SHARKS in both the form and the options. Importing a drawing file shows a message and leaves the name unchanged. Answering No to the text reset keeps QUARTER, and answering Yes restores PERIOD and SCORE.